The autosampler's helper classes, interfaces and modules still use the old `RunContext_InstrumentID` type for instrument identifiers, from `Mivotor.Chromeleon.Symbols`. The DDK's `InstrumentID` from `Mivotor.Chromeleon.DDK` is now what the rest of the driver and the SDK's callbacks are expected to use. Move these classes to that type so signatures line up with the interfaces they implement and the driver keeps building against the current SDK.

Right now this local agent keeps one `ISequenceData` per instrument in `m_Sequences`, keyed by `RunContext_InstrumentID`. Its `OnBroadcast` and `SequenceUpdate` members take that same type. These members implement `ILocalAgent` and `ISamplerMgrLocalAgent`, so their parameter types have to match what those interfaces declare. The fix is mechanical. I import `Mivotor.Chromeleon.DDK` and switch the dictionary key and both method parameters to `InstrumentID`. The bodies stay as they are: `OnBroadcast` still does nothing, and `SequenceUpdate` still starts by checking `sequenceData.Injections.Count > 0`.

A type alias or a conversion at the boundary is possible, but it would leave two identifier types in the code and invite mismatched dictionary lookups. So the rename has to happen everywhere these IDs pass through. That includes `IPendingMovementCalculator`, `VanquishPendingMovementCalculator` with its per-instrument dictionaries, its `None` comparisons and its `m_instruments` array, `RackRequiredInfo`, and `SharedTemperatureChecker`, which reads `SequencePreflight.InstrumentID` straight into a local. I'm keeping the `Symbols` using, since `Broadcast` and `ISequenceData` probably still come from there. That needs a check. A test should confirm that dual mode still needs two distinct IDs that are not `None`, and that sequence updates for two instruments go to separate dictionary entries.